The address conversion that builds the login address reaches StateProvince through casts to the common address type, with a comment explaining them. The casts look redundant and make the code harder to read. The same state-province values should be set, without the casts.

Right now the conversion copies CountryCode. It then checks whether commonTypeAddress.UserEntryFields contains StateFieldData. If it does, it copies StateProvinceCode and sets StateProvince from StateProvince. If not, it sets StateProvince from Other and leaves StateProvinceCode unset. Both assignments to StateProvince go through a cast to Services.Models.Common.AddressType. The comment says the casts are there to reach StateProvince through the common type. Probably the login address type already exposes that property, so I want to assign it directly and drop that sentence from the comment. Nearby code has the same kind of noise: a cast on a generic cache Get and a cast on a null headers argument.

Before I drop the cast, I need to confirm that the login address type does not declare its own StateProvince with `new`. If it does, a direct assignment would set a different member than the cast does, and the change in behaviour would be silent. The null-check note about UserEntryFields stays as it is. A test should cover both branches. When the state field is entered, StateProvince and StateProvinceCode should be copied. When it is not, StateProvince should get the Other value and StateProvinceCode should stay unset. The test should read the value back through the common AddressType as well.